Closing the strategy builder or strategy tracker configuration dialog does not release the form. Opening and closing them repeatedly keeps piling up window handles and resources. Each dialog should be cleaned up once the user is finished with it, and reopening should still work normally.

Both dialogs are shown with ShowDialog. A modal form closed that way is only hidden, not disposed, so every builder or configuration instance keeps its handles and controls until the garbage collector gets to it. For the strategy builder, a FormClosing handler is attached. It probably sets m_objFrmStrategyBuilder to null when the form is really finished with. While the dialog is open, the field may therefore change under me. So I take a local copy before calling ShowDialog, and afterwards I dispose that copy only when the field has become null. If the field is still set, the instance is probably meant to be reused, going by the comment about never adding a second subscription, and disposing it would break the next open.

The configuration dialog is created fresh each time, so I can dispose it right after ShowDialog. The field then points at a disposed form. I still need to check that nothing reads m_objFrmStrategyConfiguration after that, for example in m_objFrmStrategyConfiguration_m_EventConfApply or at a later call site. A test should open and close each dialog several times in a row. It should confirm that reopening works, that handle counts stay flat, and that Apply on the configuration dialog still works before the form is disposed.